The method that tells whether a path is a folder or a file is named `IsDirectory`. That reads like a yes/no question, but it actually returns a `DiskObjectType`. The name misleads anyone reading the delete handling, so I want it renamed to say what it returns. Behaviour must stay the same.

`IsDirectory(string path)` returns a `DiskObjectType`. Its doc comment explains that attributes can only be read while the path exists, so for a deleted path the database record decides what it was. The only caller in this class is the delete handler. It switches on the result for `_args.FullPath` and, on `DiskObjectType.eDirectory`, calls `DeleteFolder` with a new `DirectoryInfo`. The name suggests a bool, and a reader could expect a two-way answer when there are really several cases. I'm renaming it `GetDiskObjectType` to match the return type. I'm not changing it to return bool, because the switch needs more than a yes/no.

The method is `internal`, so there may be callers elsewhere in the assembly, or in a test assembly through InternalsVisibleTo. These probably need a search and an update. Since this is a pure rename, existing tests of folder-versus-file detection for deleted paths should pass unchanged once they call the new name.